Tween Through Curves on Surface mishandles tween factors outside the span of the input curves, such as -0.5 or 1.5. They run past the first or last curve instead of stopping there. Out-of-range factors should clamp so the tweens land exactly on the end curves.

Today each factor is mapped into a loft parameter with Tfactors[0] + (tFactor_inp[i] - segment_t0) * (Tfactors[1] - Tfactors[0]) / (segment_t1 - segment_t0). Nothing bounds tFactor_inp[i] - segment_t0. A factor below the first curve gives a negative offset, and one above the last gives an offset bigger than the segment width. The value fed to srftemp2.Domain(0).ParameterAt therefore lands before curve 1's u or after the last curve's u. The IsoCurve then comes out of a region that was never meant to be sampled, or off the domain entirely.

I want the mapping to read the offset from t_inps_to_segment[i] instead of recomputing it. That per-input offset into the segment is, probably, where clamping to the segment's bounds belongs. I still need to check that it is filled for every index and really clamped, so the end segments pin to their bounding curves. It may also be worth checking that segment_t1 - segment_t0 can never be zero. A test should take three curves on a cylinder at 0, 90 and 180 degrees with factors -0.5 and 1.5. It should then assert that the results match the 0° and 180° end curves.